The Group Attendance Entry Details By Group report (CEN137) fails when a facility name, user name or selected unit name contains an apostrophe, such as "St. Mary's". The same problem affects other census reports that fill their header fields the same way. These values are user-entered and apostrophes are common in them, so the header should show the text exactly as entered instead of breaking the report. Names without apostrophes must look the same as they do now. Every affected census report should behave the same way.

Today the report sets the header formulas for fldFacilityName, fldUser and fldParameter1 by wrapping raw text in single quotes. The facility name comes from the FacilityName attribute of the XML parameter document. The user name comes from the cached SecurityContext. The unit name comes from the OrgUnitName of the "Unit Selection" parameter. The result becomes the Text of a FormulaFieldDefinition, which Crystal treats as a formula with a single-quoted string literal in it. An apostrophe inside the value ends that literal early. The rest of the formula is then invalid, so the report fails or shows garbled text. Only those three fields carry free-form names, so those are the ones I'm fixing here.

The fix I'm choosing is to double each single quote in those values before concatenating them, because that is how Crystal escapes a quote inside a single-quoted literal. I considered switching the delimiter to double quotes, but that only moves the failure to names containing a double quote. I also considered using report parameters instead of formula text. That would mean changing each report layout. Other census reports are getting the same inline change at the same spots. A shared helper would be tidier, but keeping the inline form matches how these files are written and keeps each edit local. For the facility name, the value is already wrapped in parentheses before the quotes are added, so the replace call goes after the closing parenthesis. The result is identical either way.

Edge cases: values with several apostrophes, values that begin or end with one, and values with none, which must come out unchanged. Missing XML nodes already throw on access, and this fix leaves that as it is. The date fields and the sort order text are concatenated the same unescaped way. I should check whether their values can ever contain a quote. The sibling census reports also need the same treatment for their user, facility and unit fields. Some of them also need it for extra free-text parameters, such as contact type and relationship.

A test should render CEN137 with a facility name, user name and unit name that each contain an apostrophe. It should confirm that the report opens without a formula error and that the header text shows the original apostrophes, not doubled ones. It should also run a plain name through to confirm the output has not changed.